In the adapter class that exposes the app server to COM callers, the private field holding the connection to the remote service is named `com`. That is misleading: the field holds the `IAppServerService` WCF channel, not a COM object, and the class around it is the COM-facing side. Anyone reading the retry paths or `Dispose` has to stop and work out which "com" is meant. The field should have a name that says it is the service proxy. Nothing the COM callers see and no runtime behaviour should change, and the existing tests should keep passing.

Today every public method of `AppServerComAdapter` forwards to a private field `com` of type `IAppServerService`. `Set_Appserver` fills it with the channel from `KactusDiscovery.ServiceWrapper<IAppServerService>`, aborting any earlier channel first. The retrying methods call `InicializaServer()` after a `CommunicationException`, and some after a `TimeoutException`, then call `com` again. `Dispose` casts `com` to `IClientChannel` and aborts it if it is faulted. So the field is the WCF proxy, yet its name points at COM, in a class whose whole job is to sit between COM and WCF. That is the only problem here. It costs readability, not correctness.

I am choosing `service` as the new name. It matches the declared type `IAppServerService`, and it reads well at each call site, as in `service.EjecutarSQL(...)` or `service.AS_GetRecords(...)`. The code also suggests `channel`, because `Set_Appserver` and `Dispose` treat the field as an `IClientChannel`. But `Dispose` already has a local named `channel` from the cast, so reusing that word for the field would blur the two in exactly the method where the difference matters. Also, most uses go through the service contract, not the channel API.

The rename is purely mechanical, but it touches many places: the declaration, the first call and the retry calls in `AS_ApplyUpdates`, `AS_GetRecords`, `EjecutarSQL`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`, the single calls in `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa`, and the `Set_Appserver` and `Dispose` code. The doc comment on `Set_Appserver` says a call made before it "leaves com null". That has to become "leaves service null", or the comment ends up pointing at a field that no longer exists. I am keeping every argument list, the `?? DBNull.Value` handling, the `Params = ""` lines and the catch structure exactly as they are, so this stays a rename only.

The compiler catches every direct use. It does not catch reflection. The test `LostSessionReconnectsAndReplaysTheLogin` reads the field with `GetField("com", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename that lookup returns null, and `GetValue` would throw before the test gets to the reconnect it means to check. The string in that test has to become `"service"`. I should also search the rest of the solution for other reflection or string lookups of `"com"` on this type. A private field name should not be a contract, but the test shows someone already relies on it. The COM surface itself is not affected: the field is private, and `ProgId`, the interfaces and the method signatures stay the same.

I could instead give the tests an internal accessor so they stop depending on the field name. That is a bigger change in test design and would widen the class's surface. Here it is enough to update the string. `nameof` cannot reach a private field from the test assembly, so a literal stays.

For verification, the existing suite is the right check. The lost-session test matters most, because it is the one that reads the renamed field. It should still get a live channel object, restart the host, and see `EjecutarSQL` return 1 with `{ "ana", "", "SELECT 1" }` after the replayed login. If that passes with the new field name, both the rename and the reflection update are confirmed, and the other tests confirm that nothing else moved.